Several gameplay glitches need fixing. One branch of the match check never looks at the fifth position. A freshly dealt board can start with vertical pairs already touching. The join screen keeps resetting player ready flags every update once all seats are filled. Wildcards skip through colours erratically instead of stepping one colour per cycle. Each should behave as the surrounding comments and logic intend.

The match test builds x from a chain of position comparisons. The branch for positions 1, 4 and 5 actually compares p[s, 1, i] with p[s, 4, i] twice. That is a copy slip, so a triple using position 5 is judged on only two cells. The board seeding loop rerolls p[0, i, j] while it equals the left neighbour p[0, i, j - 1]. Nothing compares it with p[0, i - 1, j], so vertical duplicates survive. I'll add that neighbour to the same while condition, guarded by i > 0, rather than adding a second pass. One reroll loop then keeps both constraints satisfied together.

On the join screen, the block that sets gamepadsel to 1 and clears gameready[0] and gameready[1] fires whenever nextplayersel + computerplayers reaches numplayers. That probably happens on every update, wiping readiness players have since set. Requiring gamepadsel == 0 makes it a one-time transition. In the draw loop, wildcardblock advances whenever changewildcardblock is 0, but this runs per cell. A single frame can advance it many times, which breaks the documented one step every 11 board draws. Tying the increment to j == 0 and k == 0 fires it once per board pass. Tests should check that a 1-4-5 triple scores, that seeded boards lack these adjacent pairs, that ready flags survive later updates, and that the wildcard colour steps by exactly one.